The RespondInfo constructor uses a vague name, listwords/word, for the comma-separated pieces of a response line, and the file carries using directives it doesn't need. The task is a readability pass that keeps parsing behaviour identical, since this is part of a broader cleanup.

RespondInfo(string info) splits the string on commas and skips entries that are blank after Trim. It takes the first non-blank entry as input and the second as output. Every later one goes into cond. The loop variables are listwords and word, but the pieces are fields of a line, not words, and a reader may think the split is on whitespace. I'll rename them to fields and field. The counter i and the i == 1, i == 2, i >= 3 checks stay exactly as they are.

The file also imports UnityEngine and System. Nothing in this class appears to use them, so I'll drop both and keep System.Collections.Generic for List. I still need to confirm the rest of the file compiles without those namespaces. Other files are getting the same kind of cleanup. A test should show that "a, ,b,c,d" still gives input "a", output "b" and cond ["c","d"], with the blank entry skipped.